Callers that only want a transform moved or ping-pong scaled still have to pass a completion callback to LocalMoveToThroughTime, MoveToThroughTime and ScaleByTypePingPong, usually an explicit null. That is noisy at every call site and makes scene-building code harder to read. These routines should be callable without a completion action, and behave the same as when no callback is given.

Right now these three extension routines take a trailing Action onComplete with no default. So every caller must supply something, even when nothing should happen afterwards. The routines already cope with a missing callback: the lines just before ScaleByTypePingPong end with a guarded onComplete() call, and the others probably guard the same way. The smallest fix is to give onComplete a default of null on all three, matching the optional callback on the UILabel FadeOut in the new coroutine helpers. I am not adding overloads. A second signature without the parameter would duplicate each body, and null already means "no callback".

onComplete is the last parameter in each signature, so adding the default is legal C#. Existing calls that pass a value still compile unchanged. I should still check that each body guards the callback with a null test before calling it, because otherwise omitting it would now throw at the end. A test should start each routine without a callback, let it finish, and check that the transform reaches the exact target with no exception. Passing a callback should still invoke it exactly once.